Several source files carry using-aliases that add nothing. The AO44 pricing scheme imports System.Reactive.Linq normally and then again as the alias `observe`, only to write `observe.Observable.CombineLatest(...)`. Other files declare aliases that are unused or only serve a doc-comment cref. These aliases make the code harder to read and suggest a name clash that isn't there. Please remove them so each type is referred to by its ordinary name. Compiled behaviour and the pricing results must stay exactly the same.

The AO44PricingScheme constructor builds four cached streams: PriceBeforeDiscount, PriceBeforeTax, SalesTax and TotalTax. Each one starts from `observe.Observable.CombineLatest`, where `observe` is an alias for the System.Reactive.Linq namespace. That namespace is already imported with a plain `using System.Reactive.Linq;`, so the alias only adds a second path to the same `Observable` class. The related cleanups in other files have the same flavour. One drops an `IChannelInfo` alias and names `IUpdateChannelService` directly in the cref. Another drops an apparently unused `SB` alias for SimpleBase.

I'll delete the alias and write `Observable.CombineLatest` in all four places. The alternative is to keep the alias and drop the plain using. That would keep the awkward prefix and leave every other Rx operator in the file without its import. The main risk is ambiguity. The alias may once have guarded against a clash, so I need to check that DynamicData, the ZALDERIX.Domain.Models.Invoice namespace and the PricingScheme base class don't define anything called `Observable`. A member of that name on the base class would be found before the type and would quietly break the call. I'll also check that ToCached and ObservableProperty don't depend on the alias. Nothing else in this file should need to change.

Nothing changes at runtime, so the main check is that the project compiles without new warnings. Existing pricing tests should still pass. If there are none, a small test would help. It would build the scheme from known page prices, a miscellaneous charge, a late-delivery discount, additional tax and a sales tax rate. It would then assert PriceBeforeDiscount, PriceBeforeTax, SalesTax and TotalTax, and check that they update when an input changes.